Calling extrapSect2d with a second section on a channel or Z section gives nonsense dimensions. Depth and width come out as a ratio of the two sections times scale, not a point between them. Scale 0 should keep this section's depth and width, and scale 1 should give the other section's. Thicknesses stay as they are.

Today StructChannelProperties.extrapSect2d(sect2, scale) sets depth to h/sect.h*scale and width to b/sect.b*scale. The result is a dimensionless ratio, not a length. Two identical sections return scale itself as the depth, so a tapered member built from these sections gets meaningless geometry. The comment above the method describes this ratio behaviour, so the comment has to change along with the code. I replace both terms with a linear blend, h+(sect.h-h)*scale and the same for b. WebThickness and FlangeThickness still pass through unchanged.

The Z section's extrapSect2d has the same ratio formula and the same wording in its doc comment, so I fix both the same way. The cast of sect2 still throws if a different section type is passed in. A test should check that a 0.25 by 0.125 section blended halfway toward a 0.5 by 0.25 section gives 0.375 by 0.1875, for both the channel and the Z section.